The menu tests never send the layout event that Unity delivers to OnGUI before each repaint, so fade and overlay drawing are checked under unrealistic conditions. A game scene with no Music object also goes untested. I want both covered: frames that include a layout pass, and a test showing such a scene plays through without exceptions and still shows the third overlay image.

Today the fade check after clicking PLAY runs 25 plain frames, and nothing calls GameStorage's OnGUI with a layout event first. In real Unity, OnGUI gets a Layout event before each Repaint. Code that branches on the event type, or that reads Camera.current, is therefore never exercised the way it runs in the player. I'll use the frame helper that sets Event.current to Layout, sets Camera.current to Camera.main, calls the given OnGUI, and then steps one frame. I'll pass storage.OnGUI for those 25 frames. The fade range and loadedLevel checks stay as they are.

I also want the edge case where the game scene has no Music object. After Play.Start, I'll register scene 2 as Scenes.Game (which now has to be public) and destroy "Music" inside that setup. Then I click PLAY, run 300 frames, and assert that nothing printed "Exception" and that "overlayImages[2]" still shows. This probably needs a null guard on the music lookup.